The StateManager class is harder to read than it should be. Several methods start by copying `this` into a local `self` alias and then call their own methods through it. A few arithmetic lines carry casts that add nothing. One comment about the course distance contradicts itself ("41 ... in fact 46"). The public hook for roll-in completion is misspelled `notifyRolIinCompleteListeners`. Please tidy this up without changing any behaviour. Level flow, course lists, the reported course distance and listener notification must all stay exactly as they are. The hook should carry its correct spelling.

Right now `init`, `createCourse`, `createCourseList`, `createArcadeCourseList` and `stateChange` each declare `StateManager self = this;`. They use it only to call instance methods such as `setCurrentState`, `setRollInCount`, `createArcadeCourseList`, `createCourseList` and `notifyLevelChangeListeners`. The alias has no purpose in C#, since those calls resolve to the same instance without a qualifier. Meanwhile `createCourseList` and `createArcadeCourseList` also use `this.courseList` directly, so the style is mixed within a single method. I'll drop the alias and call the methods unqualified. I'll leave the existing `this.` field accesses alone because they are harmless and consistent elsewhere.

Two casts are redundant. In `setCurrentState`, the arcade branch casts the result of `getCurrentTrenchRunArcadeSubLevel()` to `float` before assigning it to `subLevel`. That method probably returns an integer, and integer-to-float conversion is implicit in C#, so the cast changes nothing. In `createCourseList`, the Han Solo transition check wraps `levelDistance * 0.5f` in `(float)`. If `levelDistance` is an int, the product is already a float, so `Mathf.FloorToInt` receives the same value either way. I do need to confirm that `levelDistance` isn't a `double`. In that case the product would be double and removing the cast would stop the code compiling. The compiler will tell me immediately. The existing comment's example says that with levelDistance 9, index 4 becomes the transition. FloorToInt(4.5) is 4, and that stays true.

The comment above `StateManager.courseListDistance = this.courseLength + 6` says a 40-entry course reports "41 before the first shift... in fact 46". The code adds six, so 40 gives 46. I'll rewrite the comment to state 46 plainly and keep the note that it drops by one per assigned container. The comment is the only thing that changes there; the `+ 6` stays as it is.

The misspelled `notifyRolIinCompleteListeners` is public, with an empty body. Renaming it to `notifyRollInCompleteListeners` is the real point of risk. Any caller in other scripts would break at compile time. A string-based lookup such as `SendMessage` or `Invoke` would break silently instead, and that case is the one to worry about. I need to search the project for the old name, including string literals, before renaming. Because the body is empty, a missed string call would do nothing either way, so behaviour wouldn't change even then. It's still worth checking so nothing starts logging missing-method warnings.

I considered the opposite direction, replacing the unqualified calls and field accesses everywhere with `this.` for uniformity. That would be a larger, noisier change for no gain. Removing the alias is the smaller step and matches ordinary C# style. I'm also deliberately not touching the control flow: the early return for arcade levels in `createCourse`, or the ordering in `stateChange` where `setCurrentState(current)` runs before `notifyLevelChangeListeners(previous)`. The comment there depends on that order.

There's no logic change here, so the thing a test should pin down is equivalence. For a trench level with a known `levelDistance`, `createCourseList` should produce the same `courseList`, including the Han Solo transition at index `FloorToInt(levelDistance * 0.5)`. `courseListDistance` should equal the course length plus six. `stateChange` should still call `setCurrentState` before notifying listeners. An arcade sub-level end should still rebuild the arcade course. A clean compile after the rename also confirms that no direct caller of the old name remains.